Installing modules in the desktop client fails in several situations. A module with no publish date crashes the install. A settings module fails when its package group already holds other installed packages. When several modules in one batch need a database schema update, their flag files can collide, so one assembly's update request may be lost. Installs should finish for modules without a publish date, should update the right settings entry, and should leave a separate, identifiable schema-update flag for each assembly.

The install loop sets package.PublishDate by casting mod.PublishDate straight to DateTime. The property is nullable, which the later null check on mod.PublishDate confirms, so a module with no date throws. I'll fall back to DateTime.Now, which matches how InstallDate is stamped. For settings modules, the code looks in modules.InstalledPackages for any entry with the same InstallationPackageGroupID and then calls Single(). A group can hold normal packages next to its settings package, so Single() throws once more than one entry matches, and it could even pick a non-settings package to update.

I'll narrow both the existence check and the fetch to entries that also have SettingsModule == true. I'll use First() rather than Single() so that stray duplicate settings entries from earlier installs don't stop the install. It is less strict, but it gets the install through. Whether those duplicates should be cleaned up is a separate question that still needs a look.

The schema-update flag file name uses only a timestamp down to fractions of a second. Two assemblies handled in quick succession can get the same name, and the second File.WriteAllText overwrites the first. Putting assemblyNameWithoutDLL into the name keeps them apart and makes each file identifiable. I should check that whatever reads the flag path still matches the _SchemaUpdate.CFG suffix; it probably does. Tests should cover a module with a null PublishDate, a group holding both a regular and a settings package, and two schema-update modules in one batch each leaving its own file.